The new-game and character-select screens each call their own near-duplicate helpers for the same jobs: stepping through hero cards, reaching the object config, resetting game state, storing the starting quest, returning to the title and closing the window. Because each screen does these slightly differently, behaviour drifts between them and every fix has to be repeated. All of these screens should share one path per job. Card browsing should wrap the same way everywhere, a new game should reset and store state identically, and going back to the title should leave no stale window behind.

This screen reaches for a different helper almost every time it does a common job. Card stepping goes through ShowCard, ChangeChar and StepCardRand depending on which button fires. The config is fetched through LoadInstanceE, LoadInstanceA or LoadInstanceR. The new-game path calls GameState.ResetNewGame and writes the quest to GameState.ActiveQuest. Closing to the title calls UnityExtensions.SpawnHitEffect on the title prefab and then ObjectUtil.DestroyObject, and that pair is copied into CloseToTitle, CloseToTitleB, CloseToTitleC, CloseToTitleD and CloseOnTitleReady. The sibling screens do the same jobs with yet other names, such as resetSave, ClearNewSave, _curQuest, MoveCard, ShiftCard, and ObjectUtil.Hide instead of destroying.

The cause is that each screen grew its own copy of the flow, so there is nothing to keep them in step. I am settling on one name per job, the one the other screens already lean toward. That means ObjectConfig.Inst for config access and GameState.ResetGame and GameState.CurrentQuest for state. SharedRunner.GetOrCreate brings up the title and ObjectUtil.SafeDestroy tears the screen down. ShowCardAtOffsetWrapped handles every card-step handler, and _closeOnBack is the callback handed to the load and fade calls. I could have kept the per-screen wrappers and only redirected their bodies, but that leaves the same scatter of names for the next reader. Pointing the callers at the shared members directly is simpler, and the now-unused wrappers can go once nothing references them.

Browsing needs the closest look. ShowRandomCards used to call StepCardRand(1), and the select handlers used ShowCard, ChangeChar or StepCardRand. All of them will now call ShowCardAtOffsetWrapped. As documented elsewhere, that wraps the index at either end and expects at least one entry in cards. So an empty tag or group lookup in ShowDefaultCards or ShowRandomCards would now hit that assumption. I need to check whether the old step methods guarded against an empty array and, if they did, keep an equivalent guard. Starting the random list at offset 1 instead of 0 stays as it was. Only the helper changes, so the first random card shown should match what StepCardRand(1) produced, provided the two step the same way. That is worth confirming.

The callbacks are the other risk. The new-game room load used to pass HideWindow, and the comment relies on the window being hidden only through that callback so it stays up during the load. FadeToGame used OnFadeDone. Both will pass _closeOnBack. I have to confirm that _closeOnBack runs only at the end of the load or fade, as the old callbacks did, so the screen still covers the room while it loads. Any extra work OnFadeDone did must either already happen inside _closeOnBack or be moved there. Destruction changes as well: SafeDestroy replaces DestroyObject, and in one sibling screen it replaces Hide. That turns a hidden, reusable object into a destroyed one, so I will check that nothing holds on to those instances afterwards.

Beyond this file, every other new-game variant gets the same treatment so the old names lose their last callers. Those include the dungeon-select screen, the screens using getGrp with CardSorter, and the ones using Cfg_Quest.Inst in place of Cfg_Quest.I. After that I can search for lingering references to LoadInstance*, ResetNewGame, resetSave, ClearNewSave, ActiveQuest and _curQuest before removing them.

Tests should pin a few things. Stepping forward from the last card lands on the first, and stepping back from the first lands on the last, from every handler. Confirming a new game resets state before PlayerStats is assigned, so the new hero's cards survive. The started quest is readable through GameState.CurrentQuest. The window stays present until the room-load callback runs. Every close-to-title path produces exactly one title instance and leaves no copy of this screen alive.